The stroke model's public accessor for per-point pressure is misspelled as getPressue, so callers have to type the typo to read pressure values. It should be spelled correctly. A confusingly named parameter on the smoothing-applied setter should also be tidied, so the model reads cleanly.

Right now the class exposes getPressue(int i), which returns mPressure[i]. The class calls it on another stroke in its own loop that copies X, Y, pressure and event time into mX, mY and the other lists. The name is just a typo. I'll rename it to getPressure in place rather than keep the old name as a forwarding alias. Nothing else in this file needs the misspelling, and an alias would keep the typo alive. Because the method is public, any caller outside this file that uses getPressue would stop compiling. I still need to search the project for those callers, even though no other code file is expected to change.

In the same pass, setSmoothApplied takes a parameter called mSmoothApplied. That m-prefix looks like a field name and sits next to the real field m_smoothApplied, which makes it easy to misread. I'll rename the parameter to smoothApplied. The method is internal and its behaviour stays the same. No new tests are needed. The existing stroke-copy path should still carry pressure values across unchanged, and a check that getPressure(i) returns the stored value would pin that down.